The shared ERP controls now live in the Evsaria.House.Erp.ErpControl namespace instead of PridaRel.Common.WinForm.Controls. This base form still refers to ErpButton1 by its old namespace, so it no longer compiles. It should use the control in its new home so the client builds again.

This form declares a public button_submit field typed as PridaRel.Common.WinForm.Controls.ErpButton1, and InitializeComponent creates it with the same fully qualified name. The button classes, ErpButton2 among them, are being moved into Evsaria.House.Erp.ErpControl, and ErpButton1, the orange action button, probably moves with them. Once they do, the old qualified name resolves to nothing and the build breaks. The fix is to change both references to Evsaria.House.Erp.ErpControl.ErpButton1.

I'm keeping the fully qualified name rather than adding a using directive, because the designer writes these names out in full and would bring them back on the next regeneration anyway. The field name and its public visibility stay the same, so subclasses that use button_submit shouldn't need changes. I still need to check those subclasses and other forms for any leftover references to the old namespace. I don't think a unit test applies here. Success means the project compiles and the form still shows the submit button.